Token searches on logical lines are written in inconsistent, unclear forms (an oddly named TypeIndex member, a bare call on Identifiers), and these break once the token collection's index search stops being a default property. The parser should build and read clearly, finding parentheses and the "MAIN" check as before.

Right now the named aggregate line finds its left paren through Me.TypeIndex(GetType(LeftParenToken), 0). That name is unclear and does not match the explicit IndexOfFirstTokenType used elsewhere. The startup-object check calls Me.Identifiers("MAIN") as if it were a boolean lookup, so its intent is hidden. Once IndexOfFirstTokenType on TokenCollection is no longer Default, shorthand calls like these and the Item and Index forms in other line classes probably fail to resolve. I'll call IndexOfFirstTokenType by name and use Identifiers.Contains("MAIN") so the call says it is a membership test. Restoring the default property would instead keep every call site ambiguous.

Behaviour must not change. A -1 result still means "no arguments", and the MatchingRightParenToken path still runs when a paren exists. Start index 0 stays as it is. The other line classes (Event, Do, Loop, ConditionalConstant, Delegate, variable definitions) need the same rename. Tests should parse an aggregate line with and without parentheses. They should also check that a startup-object match is still rejected when "MAIN" is among the identifiers.